Opening an attachment's second receipt from a statement shows the wrong thing: the endpoint returns the statement's own second receipt, not the one the attachment received. Users need to see each attachment's real receipt, and access to it should depend on that attachment.

Today ShowAttachmentSecondReceiptInfo takes only statementId. It checks access with CheckIfUserHasAccess(statementId) and then calls ReadStatementReceipt(statementId, ReceiptType.Receipt2). The attachment never comes into it, so every attachment shows the statement's second receipt. I'll have the action take attachmentId. It will check access through a check keyed on the attachment, CheckIfUserHasAccessToAttachment, and read the Receipt2 row for that attachment with ReadReceipt(attachmentId, ...). The warning log will carry the attachment id. Keeping statementId and looking up the attachment under it would also work, but the attachment id alone identifies the receipt, and checking access against it avoids trusting the pairing of the two ids. The client still posts statementId; the extra form field is harmless. The attachment access helper probably needs to be written, which means resolving the attachment to its owner.

The statement test should pin this down. After the statement's own receipts, it will deliver a type-3 receipt for attachment.FileName with the text "Квитанція 2: додаток прийнято". The test then posts to showattachmentsecondreceiptinfo with the attachment id and asserts that the text appears.